In the price-reading code, the list of prices returned by the ERP price query is held in a variable named `result2`. That name says nothing about its contents. Give it a meaningful Polish name in line with the naming clean-up in the related PZ code. Behaviour must stay the same.

The price routine builds an SQL string in `spName`. That string pulls fields such as the equal-price column from `Konfiguracja`. The code runs it with `db.Database.SqlQuery<PriceERP>`, materialises the rows into `result2`, and then loops over them. For each row it looks up the matching `BulkProdukt` by `Id`. The name `result2` only hints that some other result came first, which makes the loop harder to read. The PZ grouping code is being renamed in the same way, from `_l` and `__lines` to `grupa` and `linieGrupy`. So I want a name like `cenyERP` that describes ERP prices, in Polish to match the surrounding identifiers.

This is a pure rename. The query, the `ToList()` call and the loop body stay the same. I only have to update the declaration and the `foreach` that reads it. I still need to check that nothing later in the method refers to `result2` and that `cenyERP` does not clash with another local. No new test is needed beyond confirming that the method still compiles and that existing price-sync behaviour is unchanged.